When a user ticks or clears the checkbox on the "to" date picker, the EndDate report parameter does not reliably follow. Ticking it should store that picker's date (the date part only). Clearing it should set EndDate back to DBNull. The existing test only sets values in code, so this user path has never been covered.

The test now sets the "from" date, checks its box, and picks the "Yesterday" token on tdtTo. It then asserts BeginDate and EndDateToken, but never looks at EndDate and never toggles the "to" picker the way a user would. Setting Checked or Value in code probably skips the mouse path that the real control uses. A user ticking the box may therefore never reach the binding that writes EndDate. I want the test to act like the user: press and release the mouse over the checkbox area at the left of tdtTo.DatePicker, vertically centred. I use the new Harness.Click helper, which calls OnMouseDown and OnMouseUp and pumps messages, rather than setting Checked directly.

The first click should leave EndDate equal to to.Value.Date, compared as the date only. A second click should clear the box and put DBNull.Value back into EndDate. Between the clicks I assert to.Checked is true, to confirm the click really toggled it. The form code behind the picker probably needs changing so these mouse toggles push into the parameter row, and that still needs a look.